In the polling loop, the local variable holding the elapsed loop time is called `mulTime`. The name is unclear and doesn't say it is milliseconds. That makes the padding and longest-loop bookkeeping harder to read. It should have a descriptive name with its unit, and behaviour should stay exactly the same.

At the end of each pass, the loop reads `sw.ElapsedMilliseconds` into an int called `mulTime`. It updates `longestLoopTime` when that value is larger. Then it sleeps for `Math.Max(0, POLL_INTERVAL_ms - mulTime)`, or 0 while `m_iqa.Sweeper.Running`. The name `mulTime` says nothing about what the value is, and it's unclear where it comes from. The comment and the constant `POLL_INTERVAL_ms` already use an `_ms` suffix, so I'm renaming the local to `time_ms` to match that convention and make the subtraction read correctly.

This is a pure rename, and the variable is local to this block. The only uses to update are the comparison with `longestLoopTime`, the assignment to it, and the sleep computation. No other code should reference it, though a quick search is cheap. I'm not touching the logic or the comment. No test is needed beyond confirming the code still builds and polling timing is unchanged.